The DWARF 5 range-list and location-list readers resolve address indices through a method on `IBitOperator` called `Rotate`, whose name and parameters say "rotate bits". What it actually does is look up an address. The misleading name makes the code hard to follow and easy to misuse, so it should say what it does.

In `DwarfV5RangeListReader`, the base-address selector and the startx/endx and startx/length entries all compute `unit.AddrBase` plus a ULEB128 index and pass it to `bitOperator.Rotate` with `addressSize`. `LocationListV5Reader.ResolveAddressIndex` does the same with a table's `AddressSize`. The argument is an index into the address table plus an address width, and the result is used as a real address. The interface method is still declared as `Rotate(ulong value, byte count)`, which suggests a bit rotation by a count. That name hides the meaning at every call site.

I'll rename it on `IBitOperator` to `ReadAddress(ulong index, byte addressSize)` so the signature matches how it is used. The behaviour stays the same. Every caller has to move over, and so does every implementation of the interface, which I still need to track down. A test should check that a startx/length entry still resolves `start` from the address table and adds the length to get `end`.